The LTL model checker's coloured Petri net branch still reaches the coloured DJ saturation factory through an old `Truc.OperationData.Factory` namespace prefix. The project's code now lives under `MDDAnalysisComponent.Garvevex`, so this reference needs to resolve there for the component to build consistently.

When the Petri net has coloured nodes, this code compiles each atomic proposition against the coloured places. It then fetches `MDD2KColouredDJSaturationFactory.GetSingletonInstance()` twice: once to create the `MDD2KColouredGroups`, and once to assign its `Factory`. Both calls are written with a fully qualified `Truc.OperationData.Factory` prefix. Other files in this same effort swap their `Truc.*` usings and qualified calls for `MDDAnalysisComponent.Garvevex.*`, so this old prefix probably no longer resolves or is being phased out.

I could rely on a using directive instead, and this file probably already imports `MDDAnalysisComponent.Garvevex.OperationData.Factory`. Even so, I'll keep the full qualification and only change the prefix. That matches how the R3Cop generator call is being fixed elsewhere and avoids any ambiguity with other factory names. The behaviour must stay the same: both calls return the same singleton. I still need to search the project for any remaining `Truc.` references. A build and a coloured-net LTL run should confirm the groups get created with the right factory.